The main screen's progress list starts 10 pixels below the resource bar, leaving a gap so its first row doesn't sit where the game draws it, right under the resources. Rows should start directly under the resource bar, ending above the city's first row of slots. Tests that look for progress rows should find the actual row, not any matching text anywhere on screen.

DrawProgressList currently puts the first row at TOP_BAR_HEIGHT + RES_BAR_HEIGHT + 10. Those extra 10 pixels push every row down, and the first one moves toward the city's slots. Dropping the offset starts the list flush under the resources. Any test that pins the old position breaks: the tutorial test expects the Agriculture row and its Speed Up rect at y 110, and the rally row lookup filters on y >= 110. Both move to 100.

In this test file, the training and building-upgrade checks call Shown(name), which finds any control with that text. The unit or building name could also show up elsewhere, such as on a tile or a page title, so the check doesn't prove the progress row exists. I'll add a RowShown helper that searches the draw list for text starting with the name followed by " (", since a row's title is the name, then the level or count in brackets, then the time left. It also limits y to the progress-list band, 100 up to but not including 400, and fails with the row name in the message. The band's upper bound is a loose guess at where the list ends and may need checking against MAX_PROGRESS_ROWS.